The test host's match session cannot start a match with custom time missions. Today every test gets the bundled missions, in the bundled order. A test needs to hand in its own missions JSON, for example goals that arrive from the dearest down. That way it can check that the game shows them from the cheapest up.

HostSession.Match makes a save folder through SaveFolder with the FIRST_LOGIN int plus any extra savedInts. It then writes GameData.json when gameTime is positive, and the effort data when effortRate is positive. There is no way to put a TimeMissions.json into that folder. So the time-mission test in ModeTests can only see whatever missions the game loads by default. It cannot reproduce the server's dearest-first order.

I'll add an optional timeMissions string, defaulting to null, and write it verbatim as TimeMissions.json in dataPath when it is given. This follows the existing pattern for optional data files, and every current caller is untouched. I take raw JSON rather than a typed list, so the test can reverse the bundled file itself and pass that in. Null, not empty, means "don't write". An empty string still writes a file, which could be used to test a broken payload. The ModeTests case should pin down that the reversed input still shows "Dribble past more than 1 rivals" first.